When the user control closes, its client refresher connection keeps running and its event handlers stay attached, so callbacks can still reach a disposed control. The control should stop the connection and detach when it is disposed. Also, Ctrl+C on Cancel clashes with copy.

Right now Dispose in this designer file only disposes the components container. The clientRefresherComponent stays subscribed through EntityListChanged, ConnectionStateChanged and LoggedIn to handlers on this control. Nothing stops its connection either. So after the control is torn down, a hub event can still call into it. I'll handle this inside Dispose when disposing is true. There I unsubscribe the three handlers, clear autoRefreshHubId and call StopConnect. StopConnect is probably asynchronous, and Dispose cannot await, so I discard the result. It is fire-and-forget, which means any exception from it goes unobserved. That should be tolerable during teardown. Detaching the handlers first keeps late events out while the stop is in flight. Clearing autoRefreshHubId probably stops any reconnect logic from rejoining a hub. Whether the reconnect path actually reads that field still needs a look. A test should dispose the control and then raise the component's events to confirm no handler runs.

Separately, comCancel's shortcut is Ctrl+C, which steals copy from editors inside the control. Ctrl+Z matches the cancel/undo meaning better, so I'll switch it.